In the sword duel, a player can press the screen during the swipe window and keep holding past its end, and this still avoids the too-slow result. A touch that has not been released by the end of the window should count as too slow. The hero should die, the results screen should appear, and no duel coins should be paid for the late release.

Today the duel coroutine waits tiempoParaSwipe and then checks notSwiped. Per its own comment, notSwiped turns false as soon as a touch begins. So a touch that is pressed in time but never completed still escapes the too-slow branch, and the release, whenever it comes, is probably judged as a real swipe. The fix is to judge on the completed swipe. At the end of the window I close _canTouch so no later release is looked at, and I branch on canSwipe, which probably stays set until a swipe actually finishes, instead of notSwiped. Merely moving the notSwiped update to touch end would still leave a late release able to count, so closing the touch gate is the part that matters. I still need to check that every other reader of notSwiped agrees with this.

The test should enter the duel and press once WaitSign is active. It then holds until TooSlow appears, releases, and waits 4.1 seconds. After that it should pin three things. Maki's animator must be in MakiMuerteDuelo. ResultsUI must be active. The coin total must rise by exactly the 5 set in Game.numMoneda, which shows the late release earned nothing.